Checking the web service admin password on the Configure Web Services screen consumes the admin's current one-time password. The service test that follows sends that same OTP, so it fails. The admin password should be verified without using up the OTP, so the test can still succeed.

Right now the form trims txtAdminPW.Text into AdminPWRtns and calls SCV.CheckLogon with AdminID, that password and User.OTP. A result of 0 means accepted, and anything else sets my_ErrorMsg to "Admin PW is incorrect…". The trouble is that a full logon treats the OTP as spent. The web service test that runs afterwards sends the same OTP and is then refused. I could generate a fresh OTP between the two steps or reorder them. It is simpler to verify the password on its own, so I'll switch to SCV.CheckPartialLogon, keeping the same description strings and the same 0-means-accepted rule.

I still need to confirm that CheckPartialLogon returns 0 on success like CheckLogon does, and that it genuinely leaves the OTP unused. A test should show two things. A correct password followed by the service test succeeds with the same OTP. A wrong password still produces the existing error message.